In AutoUpdateDatabase, the two decimals that hold the running program's version number and the version stored in the database are called num and num2. Which is which only becomes clear after following where each is assigned. That matters because the comparison between them decides whether columns are added, the database is backed up and migration scripts run, and which version gets written back. Rename the two so a reader can tell them apart at a glance. Behaviour must stay exactly the same.

Right now num is built from the product version string. It is the major part times 100 plus the minor part, and when a third component exists it becomes a decimal of that sum with the component as the fraction. num2 comes from TryConvertUtil.ToDecimal(applicationVersion.DbVersion). Both start at decimal.One. The code checks num > num2 to decide whether any of the schema work runs. Inside that block, a loop calls action for every integer from (int)num2 + 1 up to (int)num. There is a separate branch that re-runs action((int)num) when the whole parts are equal. In the finally block, when nothing failed, DbVersion is saved as num.ToString(). Every one of these places forces the reader to keep in their head that num is the program and num2 is the database. Swapping them by accident would silently reverse the migration direction.

I'm renaming num to programVersion and num2 to dbVersion. Comments alone would not be enough, because the names show up again in the comparison, the loop bounds, the equality branch and the write-back, and the name is what a reader sees at each of those spots. There is already a local called version that is reassigned from Application.ProductVersion, so I'm not reusing that name. A bare appVersion could also get confused with applicationVersion.AppVersion, which is another reason for programVersion.

This has to be a pure rename. Every read and write of the two variables has to move together: the initialisers, the parse of the major and minor parts, the string concatenation that adds the third component, the DbVersion parse, the strict greater-than guard, both loop bounds, the whole-part equality check and its action call, and the value saved in finally. The casts to int stay as they are. The save keeps writing programVersion.ToString(), so the stored format does not change. The existing comments already talk about the "program's number" and the "stored DbVersion", and now they line up with the names. They still read correctly, so they need no edits. The new names are locals, so nothing outside this method should be affected, but it's worth a quick search to make sure nothing else in the file refers to num or num2 inside this scope.

A test should pin the unchanged behaviour. With a stored version of 101 and a current version of 103.2, scripts 102 and 103 should run and 103.2 should be saved. When the whole parts are equal, the current script should run once more. When the stored value is greater than or equal to the program version, the guarded block should be skipped, yet the version row should still be written when nothing failed.